In the Lars Larson weight-surveyor secret-file conversation, the B5 node still shows B4's main text, even though its two answers are B5's own. The player reads the wrong line. Each dialogue node should show its own text, so the conversation reads coherently.

In Conversation_Weight_Surveyor, the node that shows choices A and B and hides C sets TextePrincipal from the "WeightSurveyorLarsLarsonB4" key. Its choice labels come from "WeightSurveyorLarsLarsonB5_01" and "_02". A comment even says the node deliberately pairs B4's text with B5's choices. I don't trust that intent. The same kind of copy-paste mismatch exists elsewhere, for example Reagan's node I reusing node H's keys. The fix is to read "WeightSurveyorLarsLarsonB5" so the main text matches the node. The misleading comment goes with it. Routing and the visible choices stay as they are. The B5 key probably already exists in the localisation tables, but that still needs a check, because I18n.Fields would fail on a missing key.

A test should open the secret-file call "WeightSurveyorLarsLarsonB" at node B4 and click choice A. It should then assert that the main text is the B5 key. The Reagan H-to-I case belongs in the same check that every node shows its own text.